On the factory parameter page, pressing 设置 (set) on a combo row with no item selected goes wrong. For IsValue2Index combos it throws. For other combos it sends -1, which goes out as 0xFFFFFFFF, and that can write a bogus value to the device. With no choice made, nothing should be sent, and the other rows should keep working as before.

The combo write path chooses between two branches. If IsValue2Index is set, it parses comboxList[CmbIndex] as the number to send. Otherwise it sends the selected index, and for the battery type (129) it sends the index plus one. Nothing checks for CmbIndex being -1. The first branch then indexes out of range and throws. The second sends -1, and for 129 probably 0. The existing comment already describes both failures. I plan to return early when CmbIndex is below zero, before either branch runs. Guarding each branch on its own would mean two checks, and the special case for 129 could still slip through. I will rewrite the comment so it states the rule instead of the hazard.

The factory-page test should press a combo row with nothing selected (137) and check that this does not throw and sends nothing. Right after that it should press 129 and assert that par.129 equals "3". The clock is set from the empty row and checked as before, so the link is shown to still carry later writes in order.